Reading several pages in a row with ReadURL hangs. When a site keeps its connections open between requests, as ordinary web servers do, the first page or two come back and then a later openPage call stalls instead of returning. A program that checks a vendor page repeatedly in one session should get every page it asks for, each in turn. Each page after the first must also start fresh, with nothing left over from the one before.

Today openPage creates a WebRequest, calls GetResponse and replaces the shared In reader with one over the new response stream. The old reader is dropped without being closed. So each earlier response stays open, and with it the connection it arrived on, because a caller that reads only a line or two never drains it. With a keep-alive server those connections are never freed. The framework probably caps concurrent connections per host, so after a few pages GetResponse waits for a slot that never opens. The class summary even describes this behaviour, and it needs rewording.

The fix is to close the previous In inside openPage, before calling GetResponse, so its connection is free for the new request. On the first call In is null, so the close has to be guarded. I would rather do this than make callers read to the end or turn off keep-alive. Only openPage knows the old page is finished with, and closing it keeps connection reuse working.

For the test, I point WebRequest.DefaultWebProxy at a loopback TcpListener. It keeps every connection open and answers each request with a numbered line. Three successive openPage calls to the same page must each return "page n" in order, and all three must finish within the test's 30-second wait rather than hang.